The wheel selection control, RadAuswahl, cannot be compiled against the accessory interfaces. Its Implements clauses bind design state (Guid, motor, ambient conditions, last calculation, serialised type, label code, entity fill) to a Manager.IRegelstreckenZubehoerPosition contract. They also map the selected wheel to an AusgewaehltesZubehoer member. Neither binding resolves against the interface the class actually implements. The control should satisfy IZubehoer(Of Fahrantrieb) cleanly, so that the manager can hand it the design's state and serialise it like any other accessory, with no change to its behaviour.

RadAuswahl already declares itself an IZubehoer(Of Fahrantrieb), and Getriebe is mapped through that interface. Most of the other members still point at Manager.IRegelstreckenZubehoerPosition: BezeichnungSprachcode, RegelstreckenGuid, Umgebungsbedingungen (bound to a member called Umgebungsbedingung), Motor, UnterstuetzerZubehoerTyp, LetzteKalkulation and FillDriveControlEntityInstance. AusgewaehltesRad claims to implement IZubehoer(Of Fahrantrieb).AusgewaehltesZubehoer. These clauses reference a contract the class does not take part in, or a member the generic interface probably does not have, so the control does not build.

The fix is to make the UI accessory interface describe what ApplikationsManagerBase actually hands every accessory. The base accessory interface in UI.Zubehoer, next to SetZubehoer and GetZubehoer, gains ValueChanged, RegelstreckenGuid, Getriebe, Motor, Umgebungsbedingungen, LetzteKalkulation and UnterstuetzerZubehoerTyp. IContainerInformation gains BezeichnungSprachcode. I still need to confirm that IZubehoer(Of T) inherits both. VB accepts an Implements clause that names an inherited member through the derived interface, so I can write every clause as IZubehoer(Of Fahrantrieb).X. That is consistent and matches the existing Getriebe line. I could instead add IRegelstreckenZubehoerPosition to the class's Implements list, but that keeps two overlapping contracts for the same state, and the manager would need to know which one to use. One interface is simpler.

AusgewaehltesRad loses its Implements clause and stays a public read-only property, still returning RadSchluesselFilter?.AusgewaehltesRad. Callers that use it directly keep working. Anything that reached the wheel through an AusgewaehltesZubehoer member on the interface needs a look. The Umgebungsbedingungen rename matters: the interface member is now plural, matching the property name, so the old singular binding is gone. FillDriveControlEntityInstance keeps its body exactly. It writes wheel values only when RadVerwenden is set and a wheel is selected, and it always writes FensaniaRadVerwenden. I also need to check that the class already raises a ValueChanged event compatible with EventHandler, since the interface now requires one.

The same cleanup affects other controls. EnddurchmesserRolle, the Förderband panel, Applikationsdaten and the RitzelZahnstange Last control have Implements clauses pointing at stale namespaces for ILastSteuerelement, IDruckSteuerelement and ILastControl. Those are retargeted. A few classes declare properties, such as Dateiname, GetriebeOptionenFilter, GetriebeColorManager, Einzelkoerper and GesamtSystem, that collide with declarations elsewhere in their partial classes, and those declarations are dropped. ILastFallInfo gains a Lastfall property, and Regelstrecke's MessuhrOeffnen event switches to a named delegate type. I should make sure each implementer satisfies the new interface members.

The first check is that the solution builds. Beyond that, a test should create RadAuswahl, cast it to IZubehoer(Of Fahrantrieb), set RegelstreckenGuid, Motor, Getriebe and Umgebungsbedingungen through the interface, and read them back from the concrete properties. It should assert that UnterstuetzerZubehoerTyp is the serialisation RadAuswahl type and that BezeichnungSprachcode is "Regelstrecke_Rad". It should also pin down that FillDriveControlEntityInstance, called through the interface, leaves the wheel fields untouched when no wheel is selected.